The diagnostic modes are being reorganised into Quick, Auto, Standard, Detailed, Review and Custom, but the rule-pack selection still refers to the old Balanced, Gaming, StoreCheckout and Used modes. Profiles should get PC-type-specific packs in every mode except Quick and Custom.

Today UsesPcTypeSpecificPacks returns true only for Balanced, Gaming, StoreCheckout and Used. When a profile's pack list is rebuilt, the standard pack always goes first. The per-flag packs for the six checked machine-kind flags are added only when that check passes. Once the enum carries the new mode set, these names no longer match the mode lineup. If they are dropped or renamed, the old names would either stop compiling or quietly leave users with only the standard pack. I'll point the check at Auto, Standard, Detailed and Review and update the header comment to match.

I'm keeping an explicit allowlist rather than writing "not Quick and not Custom", so any future mode gets no extra packs until someone decides otherwise. Quick stays lean, and Custom probably manages its own packs. Other places that still use the old mode names, such as persisted profiles or settings migration, still need a look. A test should cover every DiagnosticMode value: true for the four listed modes, false for Quick and Custom. It should also check that the standard pack comes first with flag packs added only where the check is true.